The column-header class in the GSys namespace is hard to read and maintain. Its locals have opaque names such as num, num2, num3, flag and arg_18_0. These hide what each value is: a visible or hidden count, a 1-based column number, a child index, a pixel edge, or a found flag. Anyone touching the column lookup, show/hide, separator hit-testing, painting or XML state code has to work out each variable by hand. The local variables should get descriptive names, and every method should behave exactly as it does now. That makes the logic reviewable and keeps future fixes from misreading a signed column result.

Many of the methods in this header class follow the same pattern. They read a count from _VisiColHeaders or _HidnColHeaders into a local named num, step a second local such as num2 from zero with a pre-increment, and test a boolean named flag. Some of these are 1-based indices, some are signed results (FindColumn returns positive for visible and negated for hidden, and IsInColumn returns a negated column when x lies past the last bound), and some are float pixel edges. Nothing in the names says which is which. GetBoxEnd even carries arg_18_0, a name that tells a reader nothing at all.

The need is purely readability. Nothing here is reported as wrong. The danger is that a later edit treats the 1-based index in FindColumn, or the signed value from IsInColumn, as a plain 0-based position. So I want each local to say what it holds.

I considered a larger cleanup, since the code suggests one. The repeated search loops in FindColumn, ShowColumn and HideColumn could become a shared helper or a FindIndex call. The do/while over childIndex in ExecStateFromXmlDoc and ExecStateToXmlDoc could become a for loop. The uint/int casts could go. I am not doing that now. Those loops have subtle exit conditions: the index is left pointing one past the last probe when nothing matches, and it is incremented before the comparison. Those conditions are what later code relies on, for example the i passed to RemHidnColumn in ShowColumn. Renaming alone keeps every comparison, bound and cast identical, so the behaviour cannot drift. Structural changes can come separately with tests behind them.

The naming scheme follows meaning. Counts become visibleCount or hiddenCount. Loop positions that end up as 1-based column numbers become column, visibleIndex or hiddenIndex. The boolean becomes found. In IsOnSep the bound becomes edge and the converted x becomes position. In the chapos snapping code the pixel value becomes pixel, the absolute column becomes edgeIndex, and the difference from _ColumnBounds[0] becomes offset. In the XML methods, num and num2 become childCount and childIndex, the parsed property becomes prop, and the Dsc and FindColumn results become dsc and column. RemVisiColumn and RemHidnColumn use index for the 0-based slot, which is correct there because it is n minus one. I am leaving existing meaningful names such as result, beyond, isVisible, i, j and n alone. I also need to check that no new name shadows a field or clashes with another local in the same method. In ExecStateFromXmlDoc, column and dsc sit inside a case block, so they are scoped there.

Only locals change. Public signatures, fields and comments stay as they are, so no callers elsewhere need edits. It is still worth a quick build to confirm nothing else breaks.

Tests should pin down existing behaviour so the rename is provably neutral:
- FindColumn returns a positive 1-based index for a visible Dsc, a negative one for a hidden Dsc, and 0 for an unknown one.
- IsInColumn returns 0 for x at or left of _ColumnBounds[0] and a negative count beyond the last edge.
- IsOnSep returns 0 away from any separator.
- GetBoxEnd clamps n to the visible count.
- ShowColumn and HideColumn move headers between the lists.
- Loading XML state still leaves Dirty cleared.